Admin-permission tests build restricted users by hand: create a profile, log in, then grant page rights to that same logged-in user mid-test. Rights pile up across steps, and the setup is duplicated. Each scenario should get a fresh logged-in user holding only the intended right.

Right now `Grant` looks up an `AdminPage` by `PageName` with `Single()`, saves a new `GroupPermission` with the fixed code "Edit", and links it to the user through a `UserGroup`. The tests call it on a user who is already logged in, sometimes twice, so the second check runs against a user holding both rights. That tests accumulation rather than "this right alone is enough". It also depends on rights granted after login being picked up by the existing session, which is probably fragile. On top of that, every test repeats the same profile, password and `LoginCheck` setup.

The tests now call `site.LoginWithRight(name, page, code)`, which returns a logged-in client for a new user holding one right. So `Grant` has no callers left and should go rather than linger beside it. I should check that nothing else still calls `Grant`. The tests should pin down two things. A user with only Banners is still sent to login for Backup. A user with only Articles cannot sort admin pages, but one with Default can.